Building the slot machine scene means listing every audio field of SlotsManager by hand and giving each its own AudioSource. The other scene builders do the same. When a script gains or loses a sound field, the list silently drifts. Each script should get a source for every sound it exposes, with no hand upkeep.

Right now the slot machine builder creates a SlotsManager and then assigns a fresh AudioSource on the machine object to each of audioBgm, audioBgm2, audioBgm3, audioSpinBgm, audioBigWin, audioClick, audioLever, audioReelStop, audioSmallWin and audioFailWin, one line each. The GameManager and Bonus1Manager builders repeat the same pattern with their own field lists. Any field missed there stays null at runtime. I'll add one shared helper on the partial Scenes class. It reflects over the script's public fields and attaches an AudioSource on the script's own GameObject for every field of that exact type. Each builder then calls it in place of its list.

The AudioSource arrays such as winAudios are not AudioSource-typed fields, so the helper skips them. They keep their separate setup, which stays untouched here. GetFields only returns public fields, so a private serialized AudioSource would be missed. That probably needs a check in these scripts. A test should confirm that every public AudioSource field on SlotsManager is non-null after the scene is built.